Tests for the level timer, the timeout, and the win and lose flows each need a game-dialogs component on the camera. Without one, the success, failed, timesup, paused, background and loading panels visible, and fighter Indicators. Today every test would build that setup by hand. A shared way to get it would stop the copies from drifting apart.

The SceneTest base class already offers small builders, such as a child object under a parent, and the new mission tests call MainCamera and Engine.Fill. A mission test like LevelTimerCountsDownAndOpensTimesUpOnce needs a GameDialogs on the camera. Its cam is set and its references are filled from the scene. All six panels start hidden, so the test can assert that exactly one panel opens, and the timesup panel opens only once. Both fighters need an Indicator, probably because the dialog code reaches for that component on them. Adding the fighters' Indicators is an inference, and I should check it against GameDialogs.

I am putting this in the base class as a protected static Dialogs(Camera). Inlining it in each test would repeat about six lines. A fixture would be hidden state, whereas each test resets the engine itself (Engine.Reset(3)) before building the camera.

The helper assumes that Engine.Fill fills every panel and fighter. If one stays null, SetActive throws right away, which is an acceptable loud failure. Tests should check that the panels start inactive and that only the expected one becomes active.